The improvement new-arrival marker has local variables with meaningless names: a boolean called `flag` and a required improvement called `value`. This makes the upgrade-availability logic hard to read. Give these locals descriptive names and leave the behaviour exactly as it is.

In ImprovementProductNewArrivalMarker, one property getter compares improvement.Level to improvement.MaxLevel and stores the result in a local named `flag`. It then returns true only when that is false and UpgradeRequirement.IsConditionSatisfied holds. In the other block, when upgradeRequirement.RequiredImprovement has a value, it is unwrapped into a local named `value` and passed to GetImprovementLevel. Neither name says what it holds. The reader has to trace back to see that `flag` means "already at max level" and `value` means "the improvement this upgrade depends on."

I am renaming them to isMaxLevel and requiredImprovement. I am only renaming the variables, not restructuring the code, because the explicit local already documents the max-level check. Inlining the comparison would make the expression denser, which works against readability. Both renames are local, so nothing outside these getters changes. The comparisons stay identical, including requiredImprovementLevel > 0 and improvementLevel >= requiredImprovementLevel. No new test is needed, though existing marker tests should still pass unchanged.